The two connection-settings handlers, one for the task database link and one for the lamp (Lemp) database link, each build a throwaway local just to serialize the link pair into the "TaskLink" file. The duplicated temporary adds noise without adding meaning. I want that save step tidied so it reads directly, with the file contents and the behaviour exactly as they are now.

In both handlers, after copying the dialog's fields into TaskLink or LempLink, the code creates a local LempTaskLink named temp from this.LempLink and this.TaskLink. It passes that to JsonConvert.SerializeObject and writes the result to the "TaskLink" file with File.WriteAllText. Then it updates CreateConnection.TaskSqlStr or CreateConnection.LempSqlStr via LinkModel.GetLinkStr. The local is used once and does nothing else. I'll inline the object initializer into the SerializeObject call in both places. It's the smallest edit that matches the request.

I'm not pulling the save into a shared helper method. The two call sites are identical, but a helper is a bigger structural change than this cleanup needs. The comment saying both links are written because the file holds the pair stays, since it still explains why the task handler rewrites lamp settings too. Nothing else should need to change. A test, if one exists, should confirm that after either dialog the "TaskLink" file deserializes to a LempTaskLink holding both current links.